The profile-module lookup fetches its base template by label "ProfileModuleManaged" (with a ".culture" suffix for non-en-us cultures) under the wrong template category. Those templates are stored under the Other category, so the lookup misses them. It should find them there, as the other template loaders in this project now do.

Today the method builds a label, "ProfileModuleManaged" for en-us and "ProfileModuleManaged.<culture>" for any other culture. It then asks TemplateAccess.GetTemplateContentByLabel for that label under TemplateCategory.OtherXml and parses the result into an XmlDocument. The status-relation loader is moving from Common to Other, and the test store inserts PathMapping, StatusRelationTable and ProfileModuleManaged all under TemplateCategory.Other. So the category this code asks for doesn't match where the template lives. I'll point the lookup at Other and leave the label logic and the parse/try block alone.

While I'm here, the Common.Config, Tools.Database and Tools.Logger usings look unused in this file, in line with the Logger cleanups elsewhere. I'll drop them, but I need to confirm the build still resolves everything without them.

A test should seed a ProfileModuleManaged template under Other and check that the en-us path loads and parses it. A culture-suffixed label should be tested separately.